The settings toggles for sound, music and vibration need their knobs to settle correctly: off at y 5, on at y 20. Today the scene setup assigns these end positions across every toggle animation object, not only the knobs themselves. It should configure exactly the three knobs and leave the other toggle animation objects alone.

Right now the setup runs an outer loop over the clip names "OffAnimation" and "OnAnimation". Inside it, it runs over six objects: gm.soundOnAnimation, soundOffAnimation, MusicOnAnimation, MusicOffAnimation, vibrationOnAnimation and vibrationOffAnimation. For each pair it calls GetClip(name) and sets endAnchoredPosition by comparing the name. So it also expects the Off objects to carry both named clips. The knob that actually slides is probably the one behind the ...OnAnimation field, holding both clips. If an Off object lacks one of those clips, GetClip probably returns nothing and setup breaks, or it ends up moving something that isn't a knob.

I'll turn it around and loop over the three On knobs. Each one gets both clips set directly: "OffAnimation" to (0, 5) and "OnAnimation" to (0, 20). That removes the name comparison and stops touching the Off objects. Before I rely on that, I need to check that nothing else expects the Off objects' clips to have these end positions. A test should confirm that each knob's two clips end at y 5 and y 20, and that setup completes without touching soundOffAnimation, MusicOffAnimation or vibrationOffAnimation.